Several accessors in the annotations code (`Points`, `Resolution`, `ChangeTracker`, `Groups`) are now methods instead of properties. `Points`, for one, builds a fresh copy from the XML every time it is read, and property syntax hides that cost. This file still reads them as properties, so it no longer builds against the new form. Every use here should call them as methods. The behaviour of bounds computation, point insertion and removal, length measurement and resolution rounding must stay exactly the same. Only the way these members are reached should change.

In this file, `Points` is read in four routines. The bounds routine joins every point after the first into a rectangle. The add-point routine grows `xml.Points` by one and writes the new point into the slot at `Points.Count - 1`. The remove routine checks `start + count` against `Points.Count` and sizes the new array from it. The length routine walks consecutive pairs up to `Points.Count - 1`. Separately, the ruler code rounds `Resolution.XNumerator / XDenominator` from the converter into an integer factor. All of these use property syntax.

The accessors are probably being turned into methods because they do real work. The comment in the length routine already says `Points` rebuilds a copy on every access, so a single iteration reads the XML several times. Method syntax makes that cost visible at each call site. Once the definitions change, every `Points.Count`, `Points[i]` and `Resolution.X…` here names a method group and stops compiling, so each one has to become `Points()` or `Resolution()`.

I am keeping the edit purely mechanical: each read becomes a call, and I am not hoisting the result into a local. Caching `Points()` would look natural in the length loop, but the add-point routine shows why I leave it alone in this pass. There, the comment relies on `Points` being re-read after `Array.Resize`, so that `Count - 1` is the newly added slot. A value captured before the resize would point one slot short. Keeping every access as a fresh call keeps the timing of each read exactly as it is now. Any caching can be a separate, deliberate change with its own checks.

The edge cases should come through unchanged. With zero or one point, the length loop does not run and returns 0. The remove check still looks only at the upper end, `start + count > Points().Count`, and its error path is not touched. In the ruler code, a factor that rounds to 0 still leaves the denominator as it is. The aspect branch, which tests all four numerators and denominators for zero, is also left alone.

The same conversion has to happen wherever these members are used. Other files switch `dpiSettings.Resolution`, `page.ChangeTracker`, `_owner.ChangeTracker` and `_pages.Groups` to calls. I still need to search the project for any remaining property-style uses. The compiler should flag them, because a member access on a method group does not build. Reflection, data binding or serialization that looks these up as properties by name would not be flagged, and those still need a look.

Tests should pin down that behaviour is unchanged:
- the bounding rectangle of a known point set;
- that an added point lands in the last slot and the count grows by one;
- that removing a range keeps the indices before `start` and shifts the rest down by `count`;
- that an out-of-range `start + count` still raises the invalid-range error;
- path length with and without aspect ratios, including the zero- and one-point cases;
- the ruler factor for a resolution that rounds to zero and for one that does not.